The shared settings object now lives on a `Global` type in `Selvania.Common` and is read everywhere as `Global.Setting`. The new password dialog, product sync and offline DAL tests already use it that way. This DAL file still imports the old `Selvania.Common.Global` namespace and the JSON extension namespace, and reads a bare `Setting`, so it no longer fits the reorganised common library. It should build against the current layout. The sales-list, category-analysis and intelligent-sales URLs it sends must stay exactly as they are today, including how the token, seller and operateId values are rendered.

Today this class reads `Setting.Salesclerk.OnlineId` and `Setting.Token` through a plain `using Selvania.Common.Global;`, which treats `Global` as a namespace. It also imports `Selvania.Common.Extension.Json`. The code elsewhere in the solution now writes `Global.Setting...` with only `using Selvania.Common;`. That shows `Global` is a type in `Selvania.Common` and `Setting` is a member on it. So the old namespace import no longer matches, and this file has to follow.

I'll turn the import into `using static Selvania.Common.Global;` so that any other static members this file leans on stay reachable. I'll also spell out `Global.Setting` at the three places that build URLs. Relying on the static import alone would probably resolve a bare `Setting` too. Qualifying it matches how `ChangePasswordController` and `SyncProduct` read the same value, and it avoids any ambiguity if another `Setting` name is in scope through `Selvania.Model`. I'm dropping the JSON extension import because that namespace is part of the same reorganisation. Its helpers are probably reachable now through `Selvania.Common.Extension`. Before relying on that, I still need to check whether anything in this file used them.

The URL strings must not change beyond where the value is read from. When `OnlineId` is 0 or less, `seller` and `operateId` still interpolate `null` and go out as empty keys. When it is positive, they carry the id's string form. The intelligent-sales-lists call keeps taking its `key` from the settings token rather than from its argument. The other parameters, such as `pagesize=0`, the unencoded `categoryids` and the `type` key carrying the day, stay as they are. Other DAL and view-model files that still use the old namespace import will need the same treatment. I should look through the project for remaining references to it.

A test should set `Global.Setting`, as `DalOfflineTests` already does for `User`. It should then check the built request paths. With `Salesclerk.OnlineId` at 0, `seller=` and `operateId=` should come out empty. With a positive id, they should carry that id. The `key` of the intelligent-sales-lists request should equal `Global.Setting.Token`. Beyond that, the main guard is simply that the solution compiles with the new `Global` type.